The budget-related view model has no bindable members for the original amount, the budget completion status colour (a KPI) or its short code, so views cannot show these values or refresh when they change. Expose them so the budget screens display and update correctly.

Right now this view model in the ViewModelBase namespace has no public members for the original amount or the budget completion status colour and short code. The getters I plan rely on backing fields named _originalAmount, _budgetCompletionStatusColor and _budgetCompletionStatusShortCode, which I expect are already declared elsewhere in the class. I still need to check that. Views and any code that calls these names cannot use them until they exist. They also need change notification, or the UI will keep showing stale values. The same gap shows up across sibling view models, such as RiskColor, StatusColor and VesselTrackerStatusColor, and those get matching properties too.

I am writing explicit properties that call RaisePropertyChanged with a lambda, so each one follows the pattern the base class already uses. An auto-property would compile but would never notify bindings. OriginalAmount stays decimal? so an unset amount stays distinct from zero. The setters raise on every assignment, even when the value does not change. I am keeping that to stay in line with the rest of the codebase. A test should set each property, then check that the getter returns the new value and that PropertyChanged fires with the exact property name.